Several local variables across the client scripts have misspelled or meaningless names, such as `rumdom` for the random APK index in ApkCom. These make the code harder to read and review. They should get clear, descriptive names, with behaviour left exactly as it is.

In ApkCom, the method that shows a random downloaded APK tip draws an integer with UnityEngine.Random.Range(0, listApk.Count). It stores the result in `rumdom` and uses it to index listApk. The name is a misspelling and says nothing about what the value is for. Since it is simply the position in the list, `index` describes it. The rename is purely local. The Range bounds, the null and Count check, and the calls to UIManager.OpenUI, SetApkInfo and SetShowUI all stay as they are.

I'm doing the same naming pass in other scripts. Examples are `percent` instead of `e`, `count` instead of `dic`, and `salt` instead of `slot` in CSSendUtil. In CSSendUtil the const is private, and its value and its position in the md5 input must not change, or the token changes. No test is needed beyond compiling and confirming the same APK tip still appears.